Certificate retrieval from an authorization code fails or returns wrong results when the AuthCode or code verifier contains characters that are special in a URL query string. These values should reach the CSC GetCertificatsFromAuthCode endpoint exactly as issued, so users can fetch their certificates reliably.

Right now the request URL is built with string.Format, and AuthCode and codeVerifier go straight into the query string as raw text. The comment above it even says so. An authorization code from the provider can contain characters such as '+', '/', '=' or '&'. A code verifier might too, depending on how it was generated. The server then reads '+' as a space, or splits on '&', so the values it gets no longer match the ones issued, and the exchange fails.

My fix is to wrap both values in System.Web.HttpUtility.UrlEncode inside the same format call. I'll also change the comment so it says the values are URL-encoded. I could have moved them into RestSharp query parameters on the RestRequest instead. But the URL is passed whole to the RestClient constructor, so encoding in place is the smallest change. It keeps this call consistent with how the URL is built today. CSCConstructeur also goes in unencoded. It is probably a fixed value, but it still needs a look. I also need to check that the project references System.Web.

A test should send an AuthCode that contains '+', '/', '=' and '&'. It should confirm the server receives the exact original string, and that plain alphanumeric codes still work unchanged.